The scan and target-picker code in this plugin's UI has some clutter that makes it harder to maintain. The three places that fetch sample sets each hard-code the sample count 720, so they could drift apart from each other and from the orbit maths. The player-latitude calculation uses cryptic two-letter locals. There are also redundant type casts and a needless copy of a parameter before a click callback. I want this tidied up with no change in behaviour: same samples, same cache use, same latitude value, same picker and bar appearance.

Today `StartGamma`, `StartEjector` and the per-planet ranking step each call `ScanSamples.SampleCache.Get` with a literal 720. That number has to match whatever the orbit sampling assumes, and it has to match across all three call sites. The cache is probably keyed partly by sample count, so if one site changed alone, that site would build and hold a second sample set instead of reusing the one the others share. The comment in the gamma path already explains the argument order by pointing to `StartRankPlanet` and its 720 samples. The value belongs in one place, not in three repeated literals.

I will point all three calls at `OrbitMath.SampleCount`. Nothing else is edited, so that constant must already exist, and I need to confirm it equals 720 before relying on it. If it holds some other value, this stops being a cleanup: sample density and cached data would change. The "720 samples" wording in the comment stays accurate only if the constant really is 720. I considered adding a new constant local to this class instead. That would still leave the UI and the orbit maths free to disagree, so reusing the shared one is better.

In the ejector setup, the player position is held in `mp` and its length in `lr`. The formula is latitude = asin(y / length), clamped, and it returns 999 when the target is another planet or the player is within 1 unit of the origin. It is documented with the (0, 100, 100) → 45° example, but the names do not carry that meaning. I am renaming them to `playerPos` and `playerDist`. The expression itself stays the same: the `onHome` check, the `> 1f` guard, the clamp to [-1, 1], the `Rad2Deg` conversion and the 999 fallback.

The histogram and ranking bars cast to `Graphic` before setting `raycastTarget`, both on the background image from `UguiKit.NewImage` and on the stored fill images. `raycastTarget` is declared on `Graphic`, and `Image` derives from it. So if `NewImage` returns `Image`, and the `_fills` arrays are typed to match, the casts do nothing. I need to check that return type. If it returned a plain `Component` or `Object`, dropping the cast would not compile. I am removing the casts in both builders, the latency bars and the rank bars, so they stay consistent.

`AddPickRow` copies its parameter `p` into `chosen` before the lambda captures it. That copy is the usual defence against capturing a loop variable. Here `p` is a method parameter, so each call already has its own variable, and the callback cannot see a later row's planet. Capturing `p` directly keeps the behaviour, including the case where `p` is null for the "current planet" row, which still stores null into `_calcTargetPlanet`. The `sel` comparison already uses `p`, so this also makes the method read more uniformly.

There is no new behaviour to test. What needs to stay fixed is the existing behaviour. Clicking each picker row should set `_calcTargetPlanet` to that row's planet, or to null for the default row, and the default row should be highlighted when no target is chosen. All three scan paths should get the same cached sample set they got before. The latitude should still come out as 45° for (0, 100, 100), and as 999 off-planet or near the origin. Background and fill bars should still ignore raycasts.